The scanner has no coverage for private elements stored with VR UN and undefined length. DICOM encodes the contents of such an element in Implicit VR Little Endian, even inside an Explicit VR file. Files like this exist in practice. The scanner must step over such an element correctly and still return the standard values that follow it, such as Patient's Name.

First I need a file that contains this case, and the test helper cannot write one yet. `WriteElement` treats only OB, OW and SQ as long-length VRs in Explicit VR, so a UN element currently gets a 16-bit length and no reserved bytes. That is not a valid encoding. I'll add UN to the long-length set. As with SQ, it gets an undefined length (`uint.MaxValue`), and the caller supplies a value that ends in the sequence delimiter. One limit follows: the helper can no longer write a defined-length UN. The tests don't need that for now.

The test writes an Explicit VR Little Endian file (1.2.840.10008.1.2.1). It has a private creator at (0009,0010) and a UN at (0009,1001). The UN holds one undefined-length item containing (0009,1002) "ABCD" in implicit form, then the item and sequence delimiters. (0010,0010) follows it. If the scanner reads the nested element as explicit, the bytes after the tag won't form a sensible VR, and the read of "Smith^Jo" should go wrong. So the assertion on both values shows whether the UN was skipped correctly. The scanner itself still needs a look. It probably has to treat an undefined-length UN like a sequence and parse it in Implicit VR.